Some comments in the duel test files point to tracker issue numbers ("Issue 10", "Issue 12", "Issue 11"). A reader can't tell what behaviour a test pins down without opening the tracker. The comments should describe the behaviour itself in plain words, so each test explains itself.

In the Archer tests, two comments start with "Issue 10:". One is above the theory saying the split takes the ids after its event's own. The other is above the stun that cuts the blink short. The rest of each sentence already describes the behaviour, so the tag adds nothing a reader can use. I'll drop the prefix and capitalise the first word. The test code stays as it is. A comment-only edit here can't change what the tests assert.

The same kind of tag appears in the Nightmare, Sniper and Shield tests, so I'll reword those too. Some of those comments describe the old bug ("took more off than the bonus") rather than the behaviour now expected. I'll restate them as that behaviour, for example "takes off only the bonus". Those files are also getting the newer Run and Host helper call forms. There may be other "Issue N" references across the test suite that still need a look.